In the character selection scene, each new popup from the doctor makes the dialogue text type faster than the one before. After a few popups the letters race by. Text should always type at the same steady pace, however many popups have been shown.

Right now ShowPopup plays the doctor's AudioSource and, when popuptag is 1, schedules ShowText with Invoke after 0.075 s. Nothing stops a ShowText loop that is already running. ShowText probably reschedules itself each step, so every popup adds one more concurrent loop. With two or more loops advancing the same text, the typing speeds up. The existing comment already calls this out.

The fix is to call CancelInvoke("ShowText") at the start of ShowPopup, before the popuptag branch. Any pending loop then dies before a new one starts, and only one loop types, at the 0.075 s step. Putting the cancel before the branch means it runs for every popuptag value, not only 1. I should look at whether other branches also start ShowText, and whether ShowText keeps a character index that needs resetting when its loop is cancelled partway. A test should open several popups in a row and check that the interval between characters stays at one step.